The wire sequence rules test for the default seed begins with an assertion that checks the generator's page and wire-count constants against each other, not the generated rules. That check does not belong in this test. It should go, leaving the test to check only the generated rules for each colour and number.

Before the loop over SequenceColors, the test asserts that NumWiresPerColour + 1 plus NUM_PER_PAGE times BLANK_PAGE_COUNT is at least NUM_PAGES times NUM_PER_PAGE. The comment says the module keeps that many wires and the blank slots and fills every page. That is a statement about how the generator's constants relate to each other. It says nothing about the WireSequenceRuleSet produced for RuleManager.DEFAULT_SEED, which is what this test is for. It probably also breaks whenever one of those constants is tuned, even if the generated rules are still fine.

I am removing just that comment and assertion. The loop over colours and numbers up to NumWiresPerColour stays as it is, along with whatever it checks. I am not moving the invariant into another test. If it matters, the generator should probably enforce it itself, and that still needs a look. No other file changes. The test should still pin down the per-colour, per-number rules for the default seed.